Creating a custom entity only accepts body keys that match a field's raw display name. Update, and the names reads return, use the patched display name, such as invoice_Number. A create body built from those names silently drops fields. Create should accept both names.

The create path walks the members of the dynamic body. For each one it looks up a descriptor in entityManager.Descriptors, comparing DisplayName to the key case-insensitively with the current culture. If nothing matches, it skips the member with continue. The comment already admits the mismatch: Update matches the patched display name. A client that copies keys from a GET response therefore gets a value on PUT but loses it on POST, with no error. I keep the raw-name match so existing callers still work. I add a second comparison against FieldDescriptorPatch.PatchDisplayName(c.DisplayName), so either spelling finds the descriptor. Making create accept only the patched name would break callers who send raw names.

An edge case: if one field's patched name equals another field's raw name, FirstOrDefault takes the first descriptor that matches either way. That probably deserves a look. The comment needs rewording too. A test should POST an Invoice keyed by invoice_Number and assert that the returned invoice_Number holds the value sent.